This menu page still reads the object it was opened on through its own `bku` field, and it reports its size through a `Size()` method. The other pages use the shared base page's object state and its overridable default size. It should follow that contract, so the drop-down host gets a consistent object and the page's fixed size.

Right now the editable-object getter checks `this.bku`. If it is an `AxisSection` or a `CustomGridLine`, it returns that object. If it is some other `IHitTestElement`, it returns that element's `Context`, and otherwise it returns null. The object this menu was opened on now comes in through `LoadState` on `DropDownMenuForm`, which stores it and exposes it as the protected `ObjectState`. So `bku` is a parallel copy that probably no longer gets set. I'll read `ObjectState` in all three branches and keep the same order and fallbacks. Where `bku` is declared or assigned still needs a look, so I can remove it if nothing else uses it.

The size has to change too. The base page now declares a virtual `DefaultSize` property that hides `Control.DefaultSize`. Overriding a `Size()` method no longer matches anything, so I'll make this a `DefaultSize` getter override that returns 210×208. A test should open the page on an axis section, a grid line, a hit element and a plain object, and check that the returned objects match the old logic. It should also check that `DefaultSize` reports 210×208.